The ZoomBorder always zooms on the mouse wheel and pans on a left-button drag whenever it has a child. Hosts cannot turn this off. That is a problem where the wheel should scroll an outer container, or where a left-button drag should go to the content inside, such as region editing. There should be a bindable setting on the control that switches wheel-zoom and drag-pan on or off. It should be on by default so that existing layouts keep working unchanged.

Right now ZoomBorder_MouseWheel calls ZoomAt about the pointer position with a step of ZOOM_STEP or its inverse. ZoomBorder_MouseLeftButtonDown records _panStart to begin a pan. The only check in either handler is whether Child is null, so nothing lets a host keep the border but switch off its mouse handling. I want a switch that can be set from XAML and bound to view-model state, so it should be a real DependencyProperty and not a plain CLR property like TranslationX or Scale. I'll register ZoomEnabled as a bool with a default of true, which keeps every current usage behaving as before. I'll also update the class summary to say the gestures apply only while it is enabled.

For the check itself, the cheapest option is to add !ZoomEnabled next to the existing Child == null early return in both handlers. Unsubscribing and resubscribing the events in a property-changed callback would also work, but it adds state to keep in sync. Reading the property at event time is simpler and always current. When a wheel or button-down event bails out early, the event is left to route normally, so an outer ScrollViewer or the child can probably handle it. That still needs a quick check. The early return also leaves the current Scale and translation as they are, so turning zoom off freezes the view instead of resetting it. I think that is the expected behaviour.

One edge case is when ZoomEnabled flips to false in the middle of a drag. _panStart is already set, and I still need to look at whether the mouse-move and button-up handlers check the flag. Tests should show that with ZoomEnabled false, a wheel event does not change Scale and a left-button-down does not start a pan. With the default true, zoom should still happen about the pointer.